The event enums now use new member names, so this screen no longer builds against them. The multi-event search and filter should work as before, and adding a sub-event to a multi event should still give its first round a valid round type.

Today this screen uses the old EventType.MULTI in two places. The search filter hides every event that is not multi, then matches the lowercased Short or Name against the search text. FilterMultiEvents keeps only multi events. I map MULTI to EventType.Multi, and both filters keep their logic. The other files move to the same naming: EventType.Multi, Throw, HorizontalJump and VerticalJump, plus RoundType.Final.

The harder case is the sub-event assignment. It sets selectedEvent.FirstRound.Type to RoundType.COMBINED. I find no member for that in the renamed RoundType, so I use RoundType.Final. The wizard already gives combined and team events a Final default round. The round rename still happens only when selectedEvent.Parents.Count is 0. Code elsewhere that checked for a combined round type probably needs a look, because a sub-event's first round can no longer be told apart by its type. A test should check that only multi events pass both filters, that the search is case-insensitive, and that adding a sub-event leaves its first round typed Final.